When BarracksModel is disposed, the handler it registered on the global QueueTimerOver event stays subscribed. After the model is recreated, barrack timer completions can fire duplicate or stale handlers. Disposing the model should fully detach it from that global event.

Right now the Inst getter creates the singleton and registers an anonymous lambda on GlobalEvent for MSGQueueState.QueueTimerOver. That lambda checks for MSGQueueType.Barrack and then dispatches eNameUI.Barracks_Update. Dispose calls base.Dispose and nulls instance, but it never unregisters the lambda, and it couldn't anyway because nothing holds a reference to it. So each dispose and recreate cycle probably piles up another listener, and the old closures keep running against a model that is gone.

I'll keep the delegate in a static EventCallBack field, register that field, and pass the same field to RemoveEvent in Dispose. I'm making it static rather than an instance field because the registration happens inside the static getter. I still need to check that RemoveEvent matches by delegate reference, and what it does when it gets a null or unregistered callback, since Dispose could run before Inst was ever touched. A test should dispose the model, recreate it, fire QueueTimerOver for Barrack, and check that Barracks_Update is dispatched exactly once.